Entering this scene from a pink spawn point, arriving down the ladder from above, can crash with a null reference. The spawn check can run before the scene's setup has created the ladder. Arriving on the ladder should work regardless of initialization order.

In Scene148, Awake (or whatever setup method holds the torchlight cleanup) unconditionally creates m_kLadder as a new GameObject with a Ladder component and then calls initialize with the Scene148 rects. isSpawnPositionFixed handles a pink spawn color by setting m_eFloor to Floor.Ladder and m_kLadder.IsActive to true. If that spawn check runs before Awake, m_kLadder is still null and setting IsActive throws. I could try to force an ordering, but that probably lives in the base MineScene or scene-loading code I would rather not touch. So I make creation lazy in both places.

The spawn path creates the ladder if it is missing, and the setup path only creates one if none exists. Otherwise setup would replace the active ladder and leak a second GameObject. Setup still always calls initialize, so a ladder created early still gets its rects. I should check that initialize keeps IsActive set to true. A test should cover a pink spawn before Awake: no exception, a single ladder object, and the ladder active and initialized.